Comment authors in OpenDocument files (odt and odp) need to be searchable and reported in the same result list as the rest of the document. Each author should carry the correct anchor: the slide for presentations, and the paragraph for text documents. Today the helper that handles comment authors never receives the list of lines the extraction is building, so author entries cannot go there directly. The image-emission option named "hidden" is also misleading. It means "this image sits on a hidden slide", not that the image itself is hidden, and that should be clear to anyone calling it.

In ExtractOdf, each annotation found on a presentation page or in a text-document paragraph is handled the same way. The code takes a sequence number, calls OdfCommentAuthor with the annotation, its position, an anchor unit and that number, and then adds the comment text only when the Comments scope is on. The call passes no line list, so the author helper has nowhere in this extraction to put a line. It probably relies on the thread-static state (authorLoc, seenAuthors) or some other path. I want authors to be ordinary lines next to their comment, sharing its seq and anchor. The direct route is to pass `lines` as the first argument at both call sites. A second global collector or a post-processing pass would only duplicate the ordering that this loop already gets right.

I am keeping the call where it is, before the Comments scope check. The existing note also stays true: the paragraph path passes DocAnchorUnit.Paragraph to the author helper even when `at` is 0, while the comment line falls back to None. The helper's own signature has to change to match. Any other caller of it, if one exists, still needs a look. Deduplication through seenAuthors, keyed on author plus location, should keep repeated authors on one slide or paragraph from producing duplicate lines.

For EmitOdfImages, I am renaming the `hidden` parameter to `onHiddenSlide`. The odp path passes pageHidden and the odt path passes false, which reads correctly only under the new name. The declaration needs the same rename.

Tests in DocSearchTests should check three things. An odp comment author produces a hit anchored to its slide. An odt comment author produces a hit anchored to its paragraph. A repeated author at the same location appears only once.